The entity annotations in the Participante feature still use the old Yoda attribute vocabulary. Examples are the ONLY_CHILDREN group mode, the TECNICOS conjunto, a single-string order-by column and the Ascending direction. TecnicoEntity should use the same current attribute forms as the other entities, so the whole project is consistent and builds against the updated framework.

TecnicoEntity maps to ns.pessoas, the same table as ClienteEntity, and picks out technicians through its group attribute. Today it declares YodaGroupMode.ONLY_CHILDREN with Conjunto TECNICOS. Its default order-by passes "pessoa" as a bare string with YodaViewOrderByDirection.Ascending. The sibling entities are being moved to a consistent form, and TecnicoEntity has to follow them or it diverges, and probably stops compiling. In that form the group mode is Conjunto with a named YodaTipoConjunto, the order-by columns are passed as a string array, the direction is Asc and the data type is Text.

I mirror what ClienteEntity is getting. I use Conjunto mode on "id", but with YodaTipoConjunto.Tecnico and not Cliente, because the set attribute is the only thing that separates technicians from clients on the shared table. I keep the "Por Código" label, the "pessoa" column, ascending order, Text and Default = true as they are. Any test should check that TecnicoEntity resolves to the technician set, not the client one, and that the default sort is still pessoa ascending.